Several spots in the component class no longer line up with the rest of the class library. These are the indexed child lookup, the name setter, the rename validation and FindComponent. Name validation and case-insensitive comparisons still go through an old SysUtils entry point. The error calls still pass an error-code value where the error routines now expect the class that should be raised. These call sites should be brought in line with the other units so the code builds again. The behaviour should stay exactly as it is: the same exceptions and messages, and the same empty-name and case rules.

Today the indexed child accessor checks whether TC.Components is null and, if so, calls TList.Error with TList.TListError.SListIndexError plus the SListIndexError resource string and the index. The name setter rejects a non-empty name that fails SysUtils.Unit.IsValidIdent. The rename check rejects a duplicate owned name unless the old and new names are SameText. FindComponent walks the children comparing with SysUtils.Unit.SameText. Both name error paths build their exception through EComponentError.CreateFmt with EComponentError.Code.ComponentError as the first argument.

The other units are moving to a different convention. TReader now calls Elrevia.Vcl.Units.SysUtils.SameText, and EStreamError.CreateFmt receives EReadError.MetaEReadError.Instance. The TypInfo code passes a class reference obtained through GetClassReference. TRegGroup.BestGroup gets TRegGroup.MetaTRegGroup.Instance. So the first argument to these error and factory routines is a class reference telling them which class to raise or act for, not an enum-like code. The string helpers live under Elrevia.Vcl.Units.SysUtils. This file still uses the old forms, so it probably fails to compile against the updated library, or at best stays inconsistent with it.

My fix follows the same convention here. TList.Error gets TList.MetaTList.Instance. Both EComponentError.CreateFmt calls get the EComponentError metaclass member, whose member name, acw, is unclear, but it is the reference for EComponentError. IsValidIdent and SameText are called through Elrevia.Vcl.Units.SysUtils. I also alias TClass to Elrevia.Delphi.ClassReference at the top of the file, matching the alias the TRegGroups file now carries, so any TClass spelling in this unit resolves to the same class-reference type. One alternative would be to keep a local shim that translates the old codes. I prefer not to, because it would leave this file speaking a different dialect from TReader and TypInfo. The GetClassReference(typeof(...).TypeHandle) form used in TypInfo would also work, but the static metaclass member is what the Classes-namespace files use, so I stay consistent with those.

None of the conditions change. An empty name is still accepted because the WStrCmp against "" short-circuits before IsValidIdent. A rename that differs only by case still skips the duplicate check. FindComponent still returns null for an empty name, so renaming to "" never trips the duplicate error. The duplicate check still applies only when the owner owns AComponent. The design-time pass up the owner chain through ValidateRename is untouched. The null-Components path still raises before indexing.

Other call sites across the project that still reference SysUtils.Unit or the old Code/TListError values need a look too. Those probably change alongside this file, and whatever replaced SysUtils.Unit must expose IsValidIdent with the same two-argument shape.

Tests should pin down five things. Setting an invalid identifier as a name raises EComponentError with the SInvalidName text containing the name, and setting "" succeeds. Renaming to a sibling's name under the same owner raises EComponentError with SDuplicateName, while a case-only rename of the same component is allowed. Indexing a component that has no children raises the list index error carrying the index. FindComponent matches names case-insensitively. Each of these should also check the exception class, not just the message, since the class reference argument is what changed.